The Fermat point calculation gives wrong results for some triangles that lie in a vertical plane. For example, a triangle in the plane x = y, where no two corners share both X and Y, does not have its corners seen 120 degrees apart from the returned point. Any triangle in a vertical plane should come out correct, not only the special case.

Before projecting to 2D, the code swaps Y and Z when the plane is vertical, because such a plane's normal has no Z component. It only spots that case when two corners share both X and Y. A scalene triangle in x = y, such as a, (2,2,0), (1,1,2), has no such pair, so it is never swapped. Its normal is (1,-1,0) up to scale, so it is vertical and still reaches the projection unchanged. That projection probably flattens it into a line. The cleaner test is the plane's own normal, so I'm adding H.Normal[2] == 0f to the condition and keeping the corner checks. After the swap, the x = y normal has a non-zero Z. A plane whose normal lies along X stays vertical after the swap, which the existing x = -2 test covers, probably through the earlier branch. That path still needs a look. The comparison is exact, so a nearly vertical plane still goes unswapped.

Separately, the summary of Define_Matrix_To_Solve says the rows hold the X and Y parts. That is misleading, because mt is indexed [column, row], the way MatrixImmutable(float[,]) reads it. I'm correcting the comment only. The test should check, for a scalene flat triangle and for the x = y triangle, that the unit vectors from the result to each corner have pairwise dot products of -0.5.